The friends screen has no end-to-end coverage, and several of its flows need to behave reliably. Opening it from the lobby should list friends. Sending friendship points should confirm and disable that row's button. A friendly battle with no team set should ask for a team and send nothing. Deleting a friend should ask for confirmation, report success and reload the list. On the other tab, requesting a recommended user or accepting a waiting request should remove that row and confirm. Visiting a friend should show their heroes in the lobby. These need to work and stay working.

The test class already drives the game through a `Player` that records what reaches the server (`player.Server.Received`), and `SentSince` slices that record from a count taken earlier. `ConfirmBox` only calls `MessageBoxUI.Instance._okButtonMessage.OnClick()`, which runs whatever the box was opened for and does nothing else. A real OK press also closes the box. That gap starts to matter once the confirmed action opens a box of its own. Deleting a friend does this: the confirmation leads to "The friend was deleted." If the helper never closes the first box, or closes it after the handler runs, the box state the test sees depends on that order and not on what the player sees. So `ConfirmBox` should call `OnCloseButtonClick()` first and then the OK handler, the way the button does. A doc comment should say this. The existing shop tests that use the helper should keep passing, but I will run them again to be sure.

The new test follows the order a player would use. It clicks the lobby's friend button, selects the first toggle on `FriendUI`, and waits until `_gameFriendUI._friendListPanel` holds one `FriendSlotUI` whose nickname is "Friend". A small generic `Rows<T>` helper, built on `GetComponentsInChildren`, reads the rows of any panel, so the slot types on both tabs can share it.

For friendship points, the test checks the exact reply message. It also checks that `_button_SendFriendshipPoint.isEnabled` is false once that message appears, so the button is disabled by the time the reply is shown. For the friendly battle, I clear `teamBattle_party` to six empty slots and call `OnClickPvpButton`. The test expects "Set up your team first." right away, without waiting. It then waits a frame and asserts that no "Friend_Pvp" was sent. This is the mistake the UI has to catch on its own, so the test has to show that nothing goes out.

For delete, confirming is not enough. The test checks the order of traffic: "Friend_Delete" is sent, and a "Friend_List_Mine" is sent after it, so the list really reloads. I compare `IndexOf` with `LastIndexOf` because a list request may also go out earlier in the same window.

On the second tab, `FollowFriendUI` has a recommended list and an answer-wait list. The test waits until each holds exactly one row, and checks that the recommended row is "Newcomer". Sending the request must empty that panel at once, before any reply arrives. The request's confirmation uses its own label, `_lblChatRequestFriendMsg`, and is dismissed with `OnClickSendRequestFriend`. Accepting the waiting row must also empty its panel at once and then show "You are now friends." The traffic has to be exactly "Friend_Request_Other" followed by "Friend_Request_Answer". I filter out "Friend_Request_List", since refreshing the tab sends it too and it is not part of the claim.

Last, the test goes back to the friends tab, waits for the row again, and visits. It waits up to 15 for `SomeoneUI` to be enabled with "Friend" as the nickname, because loading the visit scene probably takes longer than the other replies. The other files involved will need a look to confirm that each step works as described: the fake server's friend data (one friend, one recommendation, one waiting request), the points reply that disables the button, the team check before the battle request, the list reload after a delete, and the immediate removal of rows. The test also calls `CloseBox` between steps, so I need to make sure that helper exists and only dismisses the current box.